The doc comment that explains the shared loop counter sits in the wrong place. It is attached to albumtitel, so readers and IntelliSense show a loop-counter explanation for the album title, and the field x has no documentation at all. Each comment should describe the field it sits on.

In the class, the summary that says "The loop counter is a field, so every loop in this class shares and overwrites it" comes right after the songs array and just before albumtitel. XML doc comments attach to the next member, so albumtitel picks up a description that belongs to x. The int field x follows gesamtspielzeit and is undocumented. The other fields around it, such as gesamtspielzeit and the index field after x, each have their own summary, so x is the odd one out.

The fix is to move that summary block so it sits directly above x. I considered rewording it for albumtitel, but the text clearly describes the loop counter. I am leaving behavior and field order alone, and the text stays word for word. There is nothing to test at runtime. What matters is that the generated docs and tooltips now show the comment on x, and albumtitel shows none.